The import/export constructor's optional parameter is named as if it takes the identity seed, while its documentation says it takes the identity X25519 secret that opens team vault wraps. Callers can easily pass the wrong value. The name should say what is expected.

Today the optional argument is called `identitySeed`, yet the constructor copies it straight into `_identityX25519`, and the summary says it is the identity X25519 secret that opens team vault wraps. A caller reading only the signature would likely pass the raw seed. That value goes in unchanged and probably fails to open team wraps, with no clear error. The mismatch is in the name only. The copy logic, the null handling (a null argument leaves only personal vaults openable) and the copying of `wk` all stay the same.

I'm renaming the parameter to `identityX25519` so it matches the field and the doc, rather than changing the doc to say "seed", which would describe the wrong thing. The runtime behaviour does not change, but any caller that uses a named argument `identitySeed:` will stop compiling. I still need to search the call sites and update them. Existing tests should still pass. A useful check is that team vaults open when the X25519 secret is passed and that only personal vaults open when the argument is null.